The hours-of-service test suite has no coverage for two behaviours drivers depend on. One is that a 30-minute rest break publishes its running flag and a counting-down remaining time through the shared state service, and clears the flag when stopped. The other is that changing the connected AVL id warns the driver through a popup. Both need tests so regressions are caught.

The existing tests in this class drive an EldServiceHost and touch shared services such as ServiceContainer. Nothing here checks the break timer or the AVL-id notification. I only want to pin behaviour, so I add two facts and change no production code. For the break timer I log in through host.LoginConfirmed("D1", "1234"), take BreakTimer, and read the "eld.break.timer.state" bool and "eld.break.timer.seconds" string from StateService.This. I clear the seconds string first so a stale value cannot satisfy the check. After Start30minuteTimer the flag must be true. The text must reach something starting with "29:5" within a 3000 ms SpinUntil. That proves it is really ticking down, not just showing 30:00. After Stop30minuteTimer the flag must be false.

For the AVL id, state is global and outlives the host, so I save the current value and restore it inside the using block. Then I assert that host.Popups.Raised holds a ConnectedAvlIdChanged entry carrying "AVL9". Its first match must be the first change, not the restore.